The UI test helpers lean on app internals. Spacing out taps reaches into the app's own double-press check instead of behaving like a user. Mail tests must wait for an "[email]" log line before reading the outbox. I want a tap helper that simply waits a while before tapping, and a newest-mail helper that finds the mail by itself, so tests need less setup.

Right now TapUnhurried runs ApplicationHelpers.CheckForMultiplePresses from LorsaLio on the phone under its own key, then taps. The app ignores a second press under the same key within a second, so this ties the helper to how that check is built and keys its presses. That is the only reason this file imports LorsaLio. I'd rather call Later() before Tap, so the helper waits the way a user would and knows nothing about the debounce code. The doc comment gets shorter to match, and the LorsaLio import goes away. I still need to check that Later leaves enough time since the last tap for the app's one-second rule.

NewestMail builds the outbox path from GetExternalFilesDir and takes the last folder by name. That only works if callers first wait on WaitForLog("[email]"), as two tests do. I'll have it use LastMail(), which probably waits until a mail folder shows up. Then those tests can drop their log waits. The thing to pin down is the emailing tests: they should still find the new mail, with its description in the attachment, without waiting on a log line. While in those tests, the name helper moves to Ui.Unique, and each prefix gains a trailing space.